In the cheques business class, listing all cheques returns records from the wrong table (chequebooks instead of cheques), and the ID-range cheque query sorts by Name rather than ID. Both queries should return cheques from the Cheques table, ordered by ID.

The select-all builder for cheques, GetSelectAllQry, currently reads from the Chequiers table. That is probably a copy-paste leftover from the chequebook class, so any "list all cheques" view shows chequebook rows, or fails if the columns differ. I'll point it at Cheques and keep ORDER BY ID. In the range query, the branch filters with ID BETWEEN Limit0 and Limit1 but sorts by Name. That ordering doesn't fit an ID-range query, and Name may not even be a column of Cheques, which still needs a look. Ordering by ID matches the filter and matches the select-all query.

The filter and the EscapeSql wrapping of the limits stay as they are. Only the table name and the sort column change. A test should check the exact strings: the select-all query should be "SELECT * FROM Cheques ORDER BY ID", and the range query should end in ORDER BY ID. If the other branch, the one before the else, also has a wrong table or sort, it is worth checking.